In UIDetailsDebug, Hide() stores whether the panel was active in a variable called `temp`, which says nothing about what it holds or what the method returns. The round-detail parsing also copies `nick` into a throwaway local before storing it. I want both cleaned up for readability, with no change in behaviour.

Hide() reads gameObject.activeSelf into `temp`. If it is true, the method stops coroutines, clears isLerping, calls Clear() and deactivates the object. It then returns that same value, so callers can tell whether anything was actually hidden. The name `temp` hides this meaning. I'll rename it to `wasVisible` so the guard and the return value explain themselves. The logic stays exactly the same.

In the round-detail loop, `nick` goes into a local called `name`, and that local is only used to assign rdd.names[i]. I'll assign `nick` directly. A local called `name` in a MonoBehaviour also shadows the inherited `name` property, which makes the code confusing to read. Both edits are purely cosmetic. Any test only needs to confirm that Hide() still returns true once when the object is active and false on a second call, and that rdd.names still receives the nickname.